Inserting or updating records fails whenever a field value is null. The database layer passes null straight to the SQL command parameters, so the call errors out instead of storing NULL in the column. Null values should be written as database NULLs.

In the bulk path, a loop over `fields` adds one parameter per field from `record[field]`. The single-command path adds a parameter for each entry in `data` using `d.Value`. Both call `AddWithValue` with the raw value. With SqlClient, a parameter whose value is a C# null is treated as if no value was supplied, so `ExecuteNonQuery` fails with a missing-parameter error rather than writing NULL. The fix is to coalesce null to `DBNull.Value` at both call sites. That keeps the existing `AddWithValue` pattern, so typed parameters and callers do not change.

Non-null values still pass through as before. Other places in the project that build parameters the same way probably need a look too. Tests should insert and update a record with a null field through each path and confirm the column ends up NULL. They should also confirm that non-null values are still stored unchanged.